The ItemStatus enum carries extra alias names (NotModified, New, Updated) that share values with Unchanged, Added and Modified. Code mixes both vocabularies for the same states. The aliases should go, with every caller using the single canonical names and behaving exactly as before.

Right now the Modified extension on IOrderModel tests for ItemStatus.New, Updated or Deleted, together with IsActive. The Minimal branch of the display-mode switch tests for Empty, Updated or Deleted, also with IsActive. New and Updated are only aliases of Added and Modified, so the two sets of names compare the same. Readers still have to know that, and the sales control code mixes NotModified with Modified in one expression. Once the alias members are dropped from the enum, these references stop compiling. I rename them to Added and Modified so the behaviour stays identical and only the spelling changes. I do not keep the aliases marked obsolete, because the goal is one vocabulary for these states.

The pattern keeps its grouping: the `or` alternatives bind before `&& value.IsActive`, so an inactive item is never reported as modified. Any other reference to NotModified, New or Updated elsewhere in the project still needs a look, since each one breaks the build. A test should pin down that Modified returns true for Added, Modified and Deleted when the item is active. It should return false for Unchanged and Empty, and false for any status when IsActive is false. A second test should check that the Minimal mode returns "Mark" for Empty, Modified and Deleted on active items.